When the performance test ends, the headset keeps the settings the test changed: IPD, left/right IR brightness, LED logo colour and on/off state, LCD brightness and IMU enabled state. The test's motor run may also still be active. A user who runs the test and then goes on with the tool ends up with a headset that no longer matches what they had. The test should stop its motor run and return every setting it saved to the saved value. This should be safe to trigger more than once.

The testing view also has to build again after the headset type rename and the move of the popup window.

The testing view model already keeps backups of the settings that the performance test touches: `_backupIpd`, `_backupIrBrightness`, `_backupLedLogo`, `_backupLcdBrightness` and `_backupIsImuEnabled`. It also keeps the motor run as `_performanceTestMotorTestTask`, with its own cancellation token source. The stop path I can see only stops and clears `_leapCamsExecutor` and resets `IsPerformanceTestRunning`. Nothing here puts the saved values back onto `_device`. That is the gap: the backups are taken but never used to undo anything.

I want one private async method that does the undo, so every place that ends the test can call the same thing. It first cancels `_performanceTestMotorTestTaskCancellationTokenSource` and awaits `_performanceTestMotorTestTask`. After that it restores the settings. The order matters: the motor run probably drives the IPD, so restoring IPD while it is still moving could be overwritten a moment later. Waiting for the task to finish avoids that race. I prefer a single helper over copying the restore lines into each caller, because the five settings have to stay in step and a missed one is easy to overlook.

Each backup is checked, applied, then set to null. For IPD I call `_device.SetIpdValues` with the saved left and right panel IPD. For IR brightness I assign the saved object back to `IrBrightnessLeftRight.Value`. The LED logo backup carries both colour and enabled state, so both go back. LCD brightness and IMU enabled are restored from their nullable values. I use the `is { } x` pattern where the backup looks like a nullable value, and a plain null check for the reference backups. Clearing each field after use is what makes a second call harmless: with nothing saved, nothing on the device changes. That is the behaviour I want to state in the summary comment.

There are edge cases I still need to check. If the method can run when no motor run was ever started, the task or token source may be null. Awaiting a null task would throw, so I have to confirm both are always set before any caller reaches this. If the motor task ends by throwing on cancellation, the await rethrows and the restore would be skipped. I need to look at how that task finishes. The callers also need a look: this method is only useful once stop, failure and teardown paths all await it.

Some compile fixes belong with this change. The headset type value `HeadsetType.Oled` is now `HeadsetType.Dorranix`, so the branch that fills `DisplayTestResolutionValues` with the 2160x3840 and 1440x2560 entries must use the new name. `PopupWindow` now has to be qualified as `PopupWindows.PopupWindow` in the sensor test, temperature and display-quality wizard popups. The `VR.Tool.Core.Executors.Adb` using is no longer needed and goes away.

A test should pin down several things. After a run that saved all five settings, calling the restore puts each value back on the device exactly as saved. A second call changes nothing. The motor task has completed before `SetIpdValues` is called. A backup that was never taken leaves that setting alone, so a partial save restores only what was saved.